The DBUpdate migration code carries small clutter that makes it harder to read. There is a comment that only repeats the method name above UpdateCalendarEntryChangeType, and there are throwaway local variables around the DropTable calls. The aim is a tidier, easier-to-review update routine that behaves exactly as it does now.

This file is part of a wider cleanup of the DBUpdate classes: misspelled method names, placeholder locals like COLON or reader0, and unused usings. Here there are two small things. A comment sits above UpdateCalendarEntryChangeType and says nothing the method name does not already say. In the block that drops TimeTableErrorSettings and TimeTableError, each branch stores the result of Contect.DropTable in a local rc and then folds it into isOk with &=.

I'll delete the comment and fold each DropTable call straight into isOk &=. The logic doesn't change. The ExistTable guards stay as they are, and because &= on bool does not short-circuit, DropTable still runs even when isOk is already false. That keeps the current behaviour. No other code refers to these locals, and I only need to check that the build still passes. A test would only confirm that isOk still reflects each drop result.